The player prefab's judge component is built with no hammer prefab. A player seated as judge therefore has nothing to instantiate when using the gavel. The trial tests need a working judge seat, so the built player should come with the judge's hammer wired in like its other role components.

In the player prefab builder, each role component but PlayerJudge gets its references set right after the puppet is assembled. StunHandler gets its bird and sock, PlayerBailiff gets its cuffs, and PlayerWitness gets its sign with the witness names. PlayerJudge is left untouched, so its "hammerPrefab" field is probably null. Now that the court scene seats a judge and the new trial test checks that the judge seat enables PlayerJudge, anything the judge does with the hammer would likely fail or throw.

The fix follows the same pattern: one Set call passing "hammerPrefab" and the shared JudgeHammer prefab. I use the shared prefab rather than building a fresh object per player because the judge instantiates the hammer rather than carrying it. The scene's "TR_Hammer" prop is separate and stays as it is. The field name needs to match PlayerJudge exactly, and that still needs a check. A test should confirm the judge seat runs with no exceptions in EngineLoop.Exceptions.